When a scheme or manual item is rebound to another strategy, the code that detaches it from the old monitor item checks for a missing item twice: once before detaching, and again before tearing the item down. It works, but the repeated null check, and a comment that seems to cover more than it does, make the rule hard to follow. Please restructure both paths so the logic reads clearly. Behaviour must stay exactly the same.

In both rebinding paths, the code looks up the old CFAMonitorItem with FirstOrDefault and guards the detach step with a braceless `if (remove != null)`. That is RemoveSchemeItem(scheme) for schemes, and clearing BindedManulItem for manual items. The teardown then sits in a separate `if (!isStillHas && remove != null)`. So the null test is written twice. The comment saying there is nothing to detach when the old strategy is not on display really covers only the one line that follows it. The two ifs are easy to misread as separate rules, and someone editing one could break the other.

I'll open one braced block on `remove != null` in each path and nest the `!isStillHas` check inside it. The detach runs first and the teardown comes after, as now. The teardown order stays the same: for schemes, CancellationTask, then Save, then ChartData.Clear, then InitChart, then MonitorItems.Remove. The manual path keeps only CancellationTask and the removal. Neither path removes the item from MonitorItemsDict, and the assignment to IDMatcherDict[schemeID] stays outside the block and still runs every time. Nothing else needs to change. A test should confirm that the result is unchanged in three cases: a null `remove`, a `remove` that still has other bindings, and a `remove` losing its last binding. In the last case, Save must still run before the chart data is cleared.